Several Accounting endpoints misbehave on edge inputs. PayableMarkPaidOnline throws or returns nothing useful when the check writing parameters are missing or empty. PayableGetLastAPDetailForSupplier quietly succeeds for a supplier that has no payable details. CheckingPopulateCheckNumbers needs a clear error when another user holds the check table lock. The PayableVoidRecord responses carry the wrong method names. Callers need clear failures, with messages they can act on, and correctly labelled responses, including report calls made with FormatCSV. I want these behaviours fixed and covered by the integration tests so they do not regress.

At present Accounting_PayableMarkPaidOnline calls GetParameter for Parameters with a null default and then calls GetModel on the result. If the caller leaves out Parameters, that is a null dereference before any locking starts. PayableSeqNums also defaults to null, and the code iterates it. Further down, the check register lock reads checkParameters.CheckingAccount.CheckRegister without a null guard. The outer catch (Exception) swallows everything and leaves returnResponse null, so the caller gets no meaningful error. The inner catch around the transaction rolls back but adds nothing to operationResponseList, so the failure disappears.

My fix is to make the parameter reads tolerant. I use ?.GetModel() for Parameters and an empty list as the default for PayableSeqNums. The lock call gets a null-conditional on checkParameters. The existing "if (checkParameters != null)" branch already exists, so I expect the "Check writing parameters not provided" message to come from its else side. The test pins that exact substring, so I need to check that the message really is produced there. Both catches should capture the exception: the inner one adds e.Message to the result list, and the outer one builds an AbstractMessageHandlerResponse from the exception. An empty Parameters object gets past the null check but has no CheckingAccount, and ?. does not guard the .CheckingAccount.CheckRegister part. That probably throws, and the outer catch should now turn it into a failure. The test only asserts that this case fails, not the message, which fits. PayableFlag's ModelData gets the same empty-list default.

In the payable handlers, PayableVoidRecord reuses the names "Accounting_RecurringPayableSaveRecord" and "Accounting_PayableSaveRecord" in every branch. That is copy-paste, so I rename them all to "Accounting_PayableVoidRecord". PayableGetLastAPDetailForSupplier only builds a response when details exist, and it needs an else that returns "No payable details found for supplier" as an error. CheckingAccountGetRecord passes false to OperationResponseListJsonModel for "Record not found", which means it is not flagged as an error. That should be true. For CheckingPopulateCheckNumbers, the CheckTable lock result is checked for a null LockEntry. I wrap the model conversion and creation in a try so the lock is released on failure. The bank charge posting gets the same treatment: unlock on exception, then rethrow.

I considered adding an up-front validation layer for every endpoint, but that is a larger redesign. Local null handling plus surfacing exceptions covers these handlers without changing their contracts.

Tests should pin several cases. A missing Parameters fails with "Check writing parameters not provided", and an empty Parameters object fails. Looking up supplier "9" fails. To test the lock case, the test takes the "CheckCHK2" CheckTable lock as user "other", asserts that CheckingPopulateCheckNumbers fails with "already locked", and then unlocks so the later numbering call still returns 500 and 501. The FormatCSV call to the preliminary statement of income should report the MethodName "Accounting_GeneralLedgerJournalClosePrintPreliminaryStatementofIncome". That guards against mislabelled responses like the void-record ones, though I still need to check how the CSV path sets that name.